The battle item dialog in Samurai.App.Battle writes `global::eLayer.UI` and `global::ePermanentlySE...` where every other screen uses the plain names. It should use the same unqualified style as the new Home screens, so the code reads the same way across screens and is easier to maintain.

This dialog creates item thumbnails with `thumb.create(global::eLayer.UI, 0.8f)` for non-BattleCure categories. In `Execute` it plays the open and cancel sounds through `SoundManager.PlaySE(global::ePermanentlySE.se009_DialogOpen, false)` and `se003_Cancel`. The new Home controllers, such as the mobile item row and the multi-play hero detail, refer to `eLayer.UI_Over` and `eLayer` without any `global::` prefix. The prefix adds nothing here unless something in Samurai.App.Battle or its imports also declares an `eLayer` or `ePermanentlySE`. I still need to check that this holds for both names, because the qualifier would only matter for one of them if it did.

The edit is purely about spelling. I keep the same enum values, the same 0.8f scale, the same 0.15f wait and the same 1.2f auto-close time. The only real risk is a compile error or a silent binding to a different enum. A successful build of the battle assembly, plus a quick check that the dialog still plays the open and cancel sounds, covers it.